The policy screen's main behaviour is named PolycyStart, which is misspelled. Every scene path, test and script that refers to it repeats the typo. Rename it to PolicyStart everywhere, with no change in behaviour, so the code reads correctly and can be searched.

Today the class PolycyStart holds the link, ok and quit objects for the policy scene. Its name leaks into many places. The scene table builds the Policy scene from it, and object paths such as "PolycyStart.ok", "PolycyStart.linkRidirect" and "PolycyStart.quitgame" follow from it. The QuitYesPoly, QuitNoPoly, OkPolicy and OpenPolicy fields are typed as it. The test Player anchors its GameCode assembly on it. Both menu and policy tests then tap or look up objects by those paths, and the policy test also expects the "sound PolycyStart" output. Renaming only the class would break every string lookup, so the paths have to be renamed together with it.

I'm leaving the other odd names alone, such as linkRidirect and the *Poly classes, so the change stays a pure rename. The existing menu and policy tests should pass unchanged apart from the corrected strings. That includes the quit dialog toggling off and back on with Escape. The scene asset and prefab references to the script probably still need a check so the component isn't lost.